The voucher entry detail form shows wrong or broken data in several places. Opening a voucher whose actual receive/pay lookup comes back with no rows fails. A refund record with no pay date yet throws. On the draw-money tab, the outstanding balance always reads zero because it subtracts an amount from itself. The tax rate on invoice lines ignores the line's own rate and always shows the account-level rate. Finance staff rely on these fields to check vouchers, so each one should display the real stored values and never crash on missing data.

I start with the actual receive/pay branch. It calls GetActualRecPaybyCode and only checks that the DataSet is not null and has at least one table. The code inside the block then reads the first row, so a lookup that returns the table with no rows fails at once. I want the guard to also require that the "ActualRecPay" table has rows. That way an empty result just leaves the tab blank. I index the table by name because the block below reads it by that name. Still, I need to confirm that GetActualRecPaybyCode always names the table that way, because a missing name would return null and fail in the guard itself.

In the refund section that fills from dtRemand, MakeDate, UseDate and PayDate all go straight into DateTime.Parse. PayDate is the field most likely to be empty, because a refund can be recorded before it is paid back. So a normal unpaid refund blows up the whole form. I wrap only the txtBackDate assignment in a non-empty check. This follows the style the DrawMoney tab already uses for its dates. When PayDate is empty, txtBackDate keeps whatever it held before. On a freshly opened form that should be blank, though I should check that nothing fills it earlier. The comment above that block currently names PayDate as unguarded. It must be reworded so it no longer describes PayDate that way.

On the draw-money tab, txtRAmount and txtBackUnWriteAmt are both filled from CancelAmount. txtLAnt is their difference, so it is always zero, and the existing comment even says so. The unwritten amount is meant to be the original advance, which is OldAmount, the same value already shown in txtBackOldAmt. Pointing txtBackUnWriteAmt at OldAmount makes txtLAnt equal the claim amount minus the original advance, and I'll update the comment to say that. The sign follows from that order. A claim larger than the advance comes out positive, and a smaller one comes out negative. I'm not changing the separately computed overAmount.

The invoice tax rate has a nested if/else. When the row's TaxRate is empty or the literal string "0.0000", it falls back to the account-level taxRate, or to "0.00" when that is empty too. The other branch, where the row has a real rate, also uses taxRate. So the row's own value never appears. I change only that branch to convert row["TaxRate"], times 100, formatted F2. The fallback logic stays exactly as it is. One thing to keep in mind is that the zero test is a string comparison. A zero rate stored in another format, such as "0" or "0.00", would take the row branch and show "0.00" rather than falling back. That display is still correct for a zero-rated line. Convert.ToDouble is also culture-sensitive, but the surrounding code already parses TaxAmount and GoodsAmount the same way.

These four fixes don't depend on each other, and nothing outside this form needs to change. I don't see a reason to restructure the branches. Each fix is a one-condition or one-column correction, and changing only that keeps the review small.

Tests should cover each case. A voucher code whose ActualRecPay table is empty opens without an exception. A refund with an empty PayDate loads, and txtBackDate stays blank, while a refund with a PayDate shows it as yyyy-MM-dd. For a draw-money row where CancelAmount and OldAmount differ, txtBackUnWriteAmt shows OldAmount and txtLAnt equals CancelAmount minus OldAmount. An invoice row with TaxRate 0.13 and a different account rate shows "13.00". A row with "0.0000" or an empty rate shows the account rate, or "0.00" when there is no account rate.